The cargo line record page in TMS does nothing useful when it opens. An existing line (MainKey) does not appear in the form. A new line for an order (OrderBillID) is not prefilled with that order's shipper and consignee. The save button gets no caption or tooltip, and the access check never runs. Users cannot view or enter cargo lines properly.

The class already holds what the form needs. It has the key in m_lKeyID, the cargo object oTrkCargoItem and the order object oOBL. It also has ShowFrObj to fill the form, MakeOrderaddress to copy the order's addresses, and PrvCheck. Nothing ties these to page load, so the first request renders empty. The load handler is probably already wired up from the constructor, as in the sibling record pages, and only the handler body is missing. I'll follow the pattern those siblings use so this page behaves like them. Both objects must be bound to G_objService on every request, because the save path needs them on postback too. On the first request only: if m_lKeyID is above zero, load the line and show it, or put "Load Data Error!" plus the object's message into m_strErrorMsg. Otherwise, prefill from the order named in OrderBillID, read through SB_MyVal, and show that. This runs only when not IsPostBack so the user's edits are not overwritten. The button caption from 7004008, the tooltip from 7004009 and PrvCheck run every time.

An OrderBillID that is missing or not a number probably comes out of SB_MyVal as zero. I still need to check how MakeOrderaddress handles zero. Tests should cover four cases. A stored line shows its fields. A new line shows the order's shipper and consignee. A bad key shows the error. A postback keeps what the user typed.